The revolver script stores its counter in a private field named `var`, which is also a C# keyword. It reads like a type declaration and is highlighted as a keyword, which makes the script confusing. The counter needs a clear, descriptive name, with its behaviour unchanged.

Right now `Revolvedor` keeps a private int called `var`. `Start` sets it to 0, `Update` switches on it, and `Revolver()` increments it. `var` is only a contextual keyword, so it is a legal name. Still, every line like `var = 0;` or `switch (var)` looks like an implicitly typed declaration, and editors colour it as a keyword. Escaping it with `@var` would keep the oddity, so I'd rather give it a name that says what it counts: `var_revolver`, tied to the `Revolver()` method that advances it.

The field is private and not marked for serialization, so probably no scene or prefab data depends on the name. No other script can reach it either. The rename only has to cover the declaration, the reset in `Start`, the `switch` in `Update` and the increment in `Revolver()`. The case labels compare values, not the name, so they stay as they are. A test should confirm that behaviour is identical. The counter should start at 0, rise by one on each `Revolver()` call, and `Update` should still reach the same switch branches.